The float3 cosine-lerp nodes are missing their evaluation. Cosine Lerp and the multi-operand Cosine Lerp produce nothing useful. The float3 tangent point struct declares IEquatable but has no typed Equals. The float3 nodes should evaluate like the other vector variants. Cosine Lerp should ease between A and B. The multi form should ease between adjacent operands indexed by Lerp, clamped at both ends. Tangent points should compare by value and tangent. Graphs built with these nodes depend on this.

Right now CosineLerp_Float3 and MultiCosineLerp_Float3 only declare their inputs (A, B, Lerp, and the Operands list) and have no Compute override. TangentPointFloat3 implements IEquatable<TangentPointFloat3> but lacks the Equals(TangentPointFloat3) member. The same gaps exist across the float2/float4/double/color variants, so I'm filling them consistently. For the two-input node I delegate to MathX.CosineLerp with the read values. The color sibling spells the cosine blend out inline, (1 - cos(lerp·π))/2. I'll use MathX.CosineLerp here as the float4 and double variants do, assuming the float3 overload exists.

The multi-operand version needs care at the edges. An empty list returns default(float3). A NaN lerp returns float3.NaN rather than indexing with garbage. lerp <= 0 returns the first operand, and lerp >= Count-1 returns the last, which also covers a single operand. Otherwise I truncate to an index, keep the fractional part, and cosine-lerp between that operand and the next. Operands are read through Evaluate so only the needed inputs are computed. Equals compares value then tangent component-wise.

Tests should check that endpoints are exact at lerp 0 and 1 and that the midpoint equals the average. For the multi node, test negative, over-range, NaN and empty inputs, a fractional index like 1.5 between the second and third operands, and equal versus differing tangent points.